The mail tests for signed files (account setup, recipient rules, Excel export and import of recipients) read and write the user's config.xml at whatever location the settings code resolves. On a developer machine that is probably the real per-user configuration, so running the tests can leave test accounts and rules in someone's actual settings. The tests also depend on that file already existing. The tests should instead work in a disposable configuration location shared with the other test fixtures, start from an empty config when none exists, and run in any order.

Each mail test begins by calling UserFolder.Init(). It then reaches the configuration through CTLocalSettings.GetLocalConfigPath(), either inside SetAccount or directly when it reloads the file to check what was saved. Nothing here controls where that path points. It most likely follows XDG_CONFIG_HOME or its default under the user's home, which means the tests edit a real config.xml. Stale mail nodes from an earlier run would also remain there, although SetAccount deletes any existing mail node with the same name before writing. SafeXML.LoadXML also needs the file to exist, and the tests have no guarantee that it does.

I want a single place that decides where the config lives and makes sure the file is there, and I want every access in this class to go through it. If XDG_CONFIG_HOME is empty, it gets set to a folder under the temp path named with the current process id. That keeps concurrent test processes apart while letting all fixtures in one process share the folder. If the variable is already set, because another fixture got there first or the runner supplied it, I leave it alone. This matters because the certificate store's folder is derived from the same location. Moving it partway through a run would split the state that the signing test and the mail tests both depend on. If config.xml is missing, I write a bare root element so that LoadXML and the XPath selections have a document to work with. The helper returns the config path, so the reload-and-assert steps can call it directly rather than calling GetLocalConfigPath and risking a file that was never set up.

I considered keeping UserFolder.Init() and only redirecting the environment variable before it. I don't know what Init does beyond preparing folders, and it probably resolves the same real location. Overriding the variable first is the clearer guarantee. The tests that immediately call SetAccount can drop the Init call entirely, since SetAccount now goes through the helper. The account-form test never calls SetAccount, so it calls the helper explicitly at the start. The signed-file test also loses its Init call. Its registration step, which writes the user data only when none exists, is not touched.

One point still needs checking. File.WriteAllText does not create directories, so either GetLocalConfigPath has to create its parent folder or the helper must create it. Otherwise the first write into a fresh temp folder fails. I'll look at CTLocalSettings before relying on it. Reading the environment variable inside GetLocalConfigPath at call time is also an assumption I need to confirm. If it caches the path in a static field the first time it runs, setting the variable afterwards would do nothing.

The temp folder is not removed afterwards. That is acceptable because the folder name depends on the process id and the contents are small, and deleting it while another fixture still uses the certificate store would cause failures. Between tests in the same process the config persists, so each test has to rely on SetAccount clearing its own named account rather than on a pristine file. The existing account names are already distinct per test, so that holds.

The existing assertions should keep passing unchanged: the Excel round trip returns the same rules, and the rule form saves the expected expression, value and email. The new behaviour the tests should pin down is that they pass on a machine with no existing config.xml. They should also pass in any order, including when this class runs before or after the fixtures that handle the certificate store. None of them should modify the configuration outside the temporary folder.